The play window for the spot-the-difference game is hard to follow because two of its names say nothing. The field holding the layout scale factor is called `Par`. It is applied to the picture containers, the hit bounds, tip markers and hit testing. The method that reads the corner markers' screen positions is called `PicMathf`. A reader has to trace every use to learn what either one means. I would like both to carry names that describe their roles. Nothing the player sees should change, including layout, hit detection, tips and timing.

Right now `Par` is set once during setup as `Mathf.Min(_scaleW / _scaleH, 1.08f)`. The comment above it explains that the cap keeps wide screens from enlarging the pictures further. The same value then multiplies the sizeDelta of "VecticalLayout", "GameBG1" and "GameBG2". It also feeds the downward offset `per` of the lower picture, and `picX` and `picY` are multiplied by it in place. Later it scales the tip point in the tips path. In `IsTruePoint` it scales both the level point's centre used in the distance test and the `data` point that comes back. It is one factor that maps design coordinates onto the enlarged pictures, and the name `Par` hides that. I'll rename it `picScale`, which says what it scales.

`PicMathf` is called from the open path after the layout changes. The nearby comment says the corner markers' screen positions have to be read only after those changes. Its body calls `Camera.main.WorldToScreenPoint` on `point0` and `point1`, so it measures where the pictures sit on screen. `MeasurePictures` describes that better than a name that looks like a math helper. It is private, so callers outside this class probably can't use it. Still, it's worth searching the project for string-based invocation or serialized references before renaming. The same goes for `Par`, since it is a private field.

I'm keeping this a pure rename. The code hints at other cleanups. `GetRectTransform` is called repeatedly for the same objects. "VecticalLayout" is a misspelled object name. Two places repeat the same construct-a-Point-then-scale-its-coordinates pattern. Caching the transforms or pulling out a helper that scales a point would be tempting. I'm leaving them alone because mixing them in would make behaviour harder to verify. "VecticalLayout" in particular is a lookup string for a scene object, so changing it would break the lookup unless the scene changed as well.

The one comment that names the field gets updated too. That is the summary of `IsTruePoint`, which says hits are scaled by it, so it will say `picScale`. The other comments describe the factor without naming it and can stay as they are. The ordering matters and must not change. `per` is computed from GameBG2's sizeDelta before that sizeDelta is multiplied. Then the anchored position is shifted, and the later position reads come after that. `picX` and `picY` are still multiplied exactly once, in the setup method. The integer truncation through `(int)` on the scaled point coordinates stays identical.

Edge cases are inherited, not introduced. The result of `Mathf.Min` is unchanged, so every screen aspect gets the same factor as before. Points are still removed on a hit. A miss still costs 20 seconds as the summary describes, though that logic isn't part of what I'm touching. The same kind of naming cleanup is going on elsewhere, such as `wah` becoming `size` in the QR helper and `suiji`/`qqc` becoming `draw`/`rest` in the red-packet split. None of those files depend on these private members.

A test for this window would fix a screen size and check the results of setup. It would check the scaled sizeDelta of both backgrounds, the offset of GameBG2, and the final `picX`/`picY`. It would check that `IsTruePoint` accepts a tap at a scaled point centre, rejects one just outside Width, and returns the scaled, truncated coordinates. Running it at an aspect that hits the 1.08 cap and at one below it would confirm the rename changed nothing.